The triangle element's vertex members are being renamed from N1, N2 and N3 to Node1, Node2 and Node3. Code that turns the elements of TriangleLinearElements into surfaceTriangle objects, such as the FEexcavationVolume3D mesh-reading loop, still uses the old names. It needs to compile against the new names and keep building exactly the same triangles from the same coordinates.

After Mesh3D.ReadMesh, the loop in FEexcavationVolume3D walks TriangleLinearElements and builds a surfaceTriangle from three surfacePoint instances. Each point takes its x, y and z from the element's N1, N2 and N3. Since the element type now exposes these vertices as Node1, Node2 and Node3, this line no longer resolves. The fix is a straight substitution of N1 to Node1, N2 to Node2 and N3 to Node3. The zero ids, the vertex order, the loop bounds and the list meshTriangles stay the same, so winding and geometry do not change.

I could keep the old names as alias properties on the element class instead. Doing the same rename in every consumer seems cleaner, and FEslab3D, FEplaneContractionSoil3D, FEgenericExtrudedVolume3D, FEslabHole3D, TriangleMeshGEO3D and ConformingPolySurface get the same edit. I still need to search the project for other places that read .N1, .N2 or .N3 on these elements, since anything left over will fail to build. A test should check that meshing a known excavation volume gives the same triangle count and the same vertex coordinates, in the same order, as before the rename.